The database layer only works with a connection string typed into the source, which today holds placeholders, so nothing can reach a real server without editing code. A single DBManager also fails on its second call, because the first call disposes its connection. Connection details should be taken from the GAME_DB_CONNECTION environment variable. One instance should handle repeated saves and loads against a real MariaDB.

Right now _connectionString is a literal with placeholder server, user and password, so tests and CI cannot point it anywhere. I'll read GAME_DB_CONNECTION first and keep the literal as the fallback when the variable is unset. That means checking that System is imported for Environment. The second problem is in the methods themselves. Each one checks whether _connection.State is "Open" and, if not, calls Open on the same object, then wraps it in using (_connection). The first query disposes the connection, so the next method, or the second block inside SaveProgress, tries to reopen an object that has already been disposed. That probably fails, because a disposed MySqlConnection does not keep its settings. Simply dropping the using blocks would leave connections open indefinitely. So wherever the state is not Open, I'll assign a fresh MySqlConnection built from _connectionString and open it.

The same replacement goes at all four open sites, including the second one in SaveProgress between its existence check and its insert or update. The tests should run against the MariaDB that CI starts. One should save, load and save again on one instance, then read the result back through a new instance to confirm the latest progress wins. Another should check that GetSave returns a non-empty island belonging to a different save id.